In the custom URLs admin page, the pager divides the hit count by a hard-coded 50, while the list and the Skip offset use the page size constant. If the page size changes, the number of pager buttons and the rows per page stop agreeing. The pager should always follow the page size.

In CustomUrls, numberOfHits (50) sets how many rows a page shows and the Skip offset for paging. In BindCustomUrlsHits, though, the pager's button count is Math.Ceiling((double)hits / 50), with a literal 50. The doc comment on numberOfHits even warns that changing the constant alone makes the pager and the page size disagree. Today nothing misbehaves, because both values are 50, but the coupling is fragile. The fix is to divide by numberOfHits and drop the warning from the comment. I keep the cast to double so the division stays floating-point and the ceiling still rounds up. With a literal 50 the double also came from the cast. With the constant, the cast is what keeps the division from being integer division.

Another pager divides totalNumberOfHits by 50.0 in the same way, so I'm changing it to use numberOfHits too. Elsewhere in the same cleanup I'm removing stray double semicolons and redundant casts on ServiceLocator results. None of that changes behaviour. The pager code reads rptPaging.Items[0], so zero hits probably needs a look, but I'm not changing that path. A test should check that 101 hits give 3 buttons and that an exact multiple such as 100 gives 2. It should also check that changing the page size moves the button count with it.